The gas popup's countdown to the next fuel unit is wrong. A wait of an hour or more shows only the leftover minutes, and once the fill time passes the numbers go negative. It also never follows the tank when its next fill date moves. The label should show the real wait in whole minutes and seconds, never below zero, and keep up with the tank.

Right now the popup reads GasTank.instance.GetNextFillDate() once, in OnEnable, and keeps it in m_nextFill. Update then formats remaining.Minutes and remaining.Seconds. Minutes is only the minutes part of the TimeSpan, so 1h05m shows as 5. After the fill time both parts go negative. Because the date is cached, a tank that grants a unit and moves its fill date on leaves the popup counting down to a stale moment.

My plan is to drop the cached field and OnEnable, and ask the tank for the date on every Update. I clamp the remainder at TimeSpan.Zero and print (int)TotalMinutes with Seconds. The cast truncates, which fits a countdown. Querying each frame costs little and keeps the label in step. A test should set a 7200 s interval, take gas, and expect "119:". Then it moves the fill date so about 5 s are left and expects "0:0". Then it moves the date just past the fill and checks that the count restarts at "119:".